Several test classes each carry their own private copy of the same reflection helper that fires a control's protected event method, such as OnClick, to simulate a user action. The copies are slightly different and have drifted apart. The suite should have one shared way to raise control events, so these tests stop duplicating it and stay consistent.

In StartTests, a private static Click helper looks up OnClick on typeof(Control) with non-public instance binding and invokes it. The test uses it to click the lblStep5 and lblStepExit panels. VendorServiceTests and SettingsDialogTests each declare a private Raise(control, method, e) that does the same lookup on the control's runtime type and accepts any On... method name. I am moving that general form onto the shared Dialogs helper class as a public static Raise, next to its other UI helpers, and pointing every caller at it. StartTests then drops Click and calls Dialogs.Raise with "OnClick" and EventArgs.Empty.

Looking the method up on the runtime type rather than on Control still resolves OnClick for a Panel, because the method is inherited. So the panel clicks should behave as before. Raise also covers OnKeyPress and OnLinkClicked, which a click-only helper cannot. I still need to check that nothing else in StartTests calls Click. The existing assertions already pin the behaviour down: after clicking step 5, the explorer log gets the manual URL, and after clicking exit, every step panel becomes hidden.